Resource loading is inconsistent across the codebase. Each screen calls CResourceManager.Load with its own category enum, such as eLOAD_TYPE, eResourceType, eLABEL_TYPE or eRESOURCE_TYPE, and its own ID table. In CMusicSkill the voice data is fetched by loading the whole master asset bundle as a table. The idol 2D prefab and the skill resources go through eLT_ASSET. Every loader should request resources the same way: JSON data through the shared JSON file list, and 2D assets through the shared 2D category. Then the resource manager has one consistent contract to serve.

Right now CMusicSkill makes three Load calls on CResourceManager. The first loads the master asset bundle through eLT_TABLE and eAB_MASTER. The comment says this bundle's JSON later supplies the voice cue data read in eRESOURCE_LOAD. The other two load assets through eLT_ASSET: the selected idol's mst_2d_assetbundle_id, and each skill detail's resource_id. The problem is that these category values are specific to this file and don't match what other callers pass. CTutorialMain, CGachaWait, CEventMain and the others are all moving to CDefine.FILE_CATEGORY with kJSON or k2D as the first argument. Where a JSON file is needed, they pass an entry from CResourcePathManager.FILE_APACK_JSON.

For the voice data I'll name the specific file, FILE_APACK_JSON.voice_resource, instead of loading the whole master bundle. This matches how the tutorial and gacha callers name their tutorial and gacha JSON files. The two asset loads keep their existing IDs, because mst_2d_assetbundle_id and resource_id are already resource IDs, and only their category changes to k2D. I won't add a separate category for skills. Other callers send atlases, thumbnails and costume icons through k2D as well. Handles are still stored as before, in m_VoiceResHandle, m_Handle and m_SkillHandle.

I still need to check that the eRESOURCE_LOAD step parses voice_resource the same way it parsed the master bundle's JSON. The file layout may differ, so the cue lookup has to be verified. A test should load a music skill for a selected idol and confirm that the voice cues resolve. It should also confirm that the 2D prefab and every skill resource handle finish loading through k2D.